The method that reads a command's acknowledgements and result is hard to follow. Its buffer variables are named fbuff, fbuff2 and fbuff4, one comment keeps a stray step number ("4.") that matches no other step, and the result is stored in a temporary only to be returned. The code should read clearly to the next maintainer, with no change in behaviour.

This method reads up to three framed messages from _stream with ReadSingleMessageAsync. When AckRxRequired is set, it first reads an RX ack and throws a ProtocolException on ERR or on anything other than RX. Next it reads an ack that must verify as OK. If AckIsSeperateMessage(command) is true, it reads a third message, unescapes it and returns it. The logic is sound. The problem is naming: fbuff, fbuff2 and fbuff4 say nothing about what each buffer holds, and the jump from 2 to 4 hints at a step that isn't there. The "4." in the comment points to the same missing numbered sequence.

I'll rename the buffers to match the strings they become: firstAckBytes, ackBytes and resultBytes. I'll drop the number from the comment and return Unescape(Encoding.GetString(resultBytes)) directly. I'm leaving the AckIsSeperateMessage spelling alone, because renaming it would reach callers outside this method. Since this is purely a readability change, the read order, exception messages and return value stay exactly as they are. Existing tests covering the RX-required path, the ERR path and the separate-result path should keep passing unchanged, and any that don't exist are worth adding.